While this update step runs, its progress never shows a real percent. It reads 0 until the end because it divides whole numbers and does not count each handled update. Cancelling it also does nothing. Users need a truthful percent, and Cancel should stop the step before its next update.

The progress getter in this process computes updateModified / session.UpdateRequest.Count. With integer division, 3 handled out of 10 gives 0, so the value is 0 or a whole multiple and never a percent. On top of that, the update loop in Start adds each update to session.UpdateResponse without counting it there, so the numerator does not climb per handled update. Cancel has an empty body. The check on cancel in Start can never trigger from outside, so a user's cancel is ignored. I'll multiply before dividing, updateModified * 100 / Count, instead of switching to floating point, because Progress looks like an integer percent. A sibling process reports accepted requests the same way, and the task's overall progress adds a step's percent divided by the step count. I'll increment updateModified at the end of each loop iteration, and make Cancel set cancel = true so Start stops before the next update.

The existing branch for an empty request list stays as it is, so the new division by Count is still guarded. Cancel is probably called from another thread, so the cancel flag may need a look to be sure Start sees the write promptly. Tests should check that 3 of 10 gives 30, that a full run reaches 100, and that calling Cancel mid-run stops the loop before the remaining updates are processed.